When the hero is on the overland, pressing a direction key crashes with a not-implemented exception. He needs to be able to walk the overland map. Stepping off the map edge should stop him with a message and cost no turn. A normal step should pass time and describe the terrain he walks onto.

Today kbDirection throws as soon as m_Hero.Overland is true. With stairs and kbUp now leaving a building, a player who steps outside has no way to move. I remember the old position, then let m_Hero.Walk apply the numeric direction from strCommand. After that I check OverX against 0 and OverlandMap_maxX, and OverY against OverlandMap_minY and OverlandMap_maxY. Checking after the move and restoring the old position reuses Walk's direction handling, so I don't have to work out the target square myself.

On a bump I restore the position, set "You can go no further that way. " and return False, so DoTurnCounter is never reached. On a real step I redraw the old square's terrain through DrawTerrain, which has to become Friend in the outside-map module. Then I set the message from WalkoverMsg, call DoTurnCounter and return True. A test should start at the corner (0, OverlandMap_minY) and push direction 7. It should confirm the position and TurnCount do not change and the edge message is returned. Then direction 3 should raise OverX to 1, return WalkoverMsg and add ten turns, which is probably what DoTurnCounter charges on the overland.